The agreement window only looks for EULA.rtf under the user's roaming application data. On a fresh install that copy is probably not there yet, so the window reports "File not found" and closes. New users should still see the agreement from the copy installed with the program.

Right now the EULAView constructor builds a path from ApplicationData plus "Modbus RTU Maestro\EULA.rtf" and hands it to DisplayRtfFile. If File.Exists fails, that method shows an error naming the path and closes the window. Startup is about to show this window as a dialog before anything else whenever Settings.Default.EULAAccepted is false. A first run with no roaming copy would then just show an error and end the program, because startup treats a window that closed itself like a refusal. So the file needs a second place to come from.

I'll keep the roaming copy as the first choice, since it may be edited there. If it is missing, I'll try the same file name under a HelpDocuments folder in AppContext.BaseDirectory. Only if that check also fails does the existing error and close happen, and then the message names the fallback path. I'm not copying the file into roaming from here. The installer probably needs a look to confirm it places EULA.rtf in HelpDocuments beside the executable. Tests should cover three cases: the roaming copy wins when both exist, the fallback loads when only the installed copy exists, and with neither the window still closes.